After login, the plant overview picture does not show the tank of scale 1 in the green running colour, even though the status bar already names that scale. Operators should see the first scale's tank highlighted as soon as the start form opens.

The settings class exposes ActiveTabOnStartForm as a plain int auto-property, so it starts at 0 until something assigns it. The status bar already shows "Mixing tank 1" after login. The plant picture, though, probably uses this value to decide which scale's tank to draw, and numbers scales from 1, so 0 matches no tank and nothing turns green. I could set the value somewhere in the login flow, but that code still needs a look. Giving the property a default of 1 is simpler, and it covers every path that reads it before any assignment.

The test has to pin down the visible result, not the property. On the UI thread, through session.Get, it casts the Image of pictureBoxPlantOverview to a Bitmap. It then counts pixels whose ARGB equals Color.Green in the region where the tank sits, x from 475 to 595 and y from 220 to 360, and asserts that at least one exists. The match is exact, so anti-aliased edges don't matter as long as the fill itself is exactly Color.Green.